When a wizard test script fails partway, for example when a control isn't found or a page doesn't advance, the error happens inside the running wizard and never reaches the test. The test hangs or fails with no useful detail, so authors end up wrapping scripts in try/catch and writing to temp files. A script failure should close the wizard and fail the test with the original error and the captured dialog messages.

Today `WizardDriver.Run` queues the script onto the wizard with `frm.BeginInvoke` from the first dialog answer. It then blocks in `ShowWizardForm` inside a Try/Finally that only copies `dlg.Messages` into `Messages`. If `script` throws, the exception is raised on the UI message loop rather than on the caller's stack. The wizard stays open, or the exception goes to whatever unhandled-exception path the app has, and the test sees nothing it can assert on. That is why `TwoBoxesOfFlour` in the finish tests carries its own try/catch and file logging. I want to remove that workaround and handle failures once, in the driver.

Rethrowing inside the invoked delegate does not help, because the test never sees it. Instead I catch the exception in the delegate, store it in a local the closure captures, and set `frm.DialogResult = DialogResult.Abort` so the modal wizard closes and `ShowWizardForm` returns. After the `Using` block has disposed the answerer and the messages have been copied, I throw a new exception. Its text includes the messages joined with " | " and it wraps the original as the inner exception, so both the cause and any message boxes the wizard raised show up in the failure. The Finally is no longer needed because the messages are collected on the normal return path. While tracing this I also append each `Press` to a temporary log, marked DEBUG. A test should check that a script which throws ends `Run` with an exception whose inner exception is the original and whose text includes the captured messages, and that a script which runs cleanly still returns the wizard's result.